Several test classes in the test project each carry their own private copy of a small routine that opens an ADODB recordset on basModulo.Base and reads every row of a query. DatabaseTests and AziendeTests return each row as an array of field values. ImportaFileTests and TabelleTests instead return each row as one string, with the values joined by "|" and converted using the invariant culture. The copies are nearly identical and can drift apart. Tests should share one query-reading helper, in both the typed and the text form, so that all test classes read the database the same way.

Right now each test class has its own Leggi function. In DatabaseTests it is a private instance function, and in AziendeTests it is Private Shared. Both open an ADODB.Recordset on basModulo.Base using adOpenKeyset and adLockReadOnly. They walk the rows until EOF, turn each row into an Object array by indexing Fields from 0 to Count, close the recordset, and return a List(Of Object()). ImportaFileTests and TabelleTests have a Shared Leggi with the same loop, but for each row they join Convert.ToString(value, CultureInfo.InvariantCulture) with "|" and return a List(Of String). Nothing is broken. The problem is four copies of the same loop, split into two flavours that share a name but have different return types.

Every one of these classes already uses TestDb: DatabaseTests calls TestDb.Nuovo() to get a fresh database. That makes TestDb the natural home for the reading helper. I'll add two shared functions there. TestDb.Righe returns rows as Object arrays, and TestDb.RigheTesto returns them as pipe-joined invariant-culture strings. They get separate names so a call site shows which shape it gets back. I don't want an overloaded Leggi or a flag parameter, because the assertions depend on the exact shape. Assert.Equal on an Object array compares typed values like False or "0". Assert.Equal on a string sequence compares text like "03/15/2023 00:00:00". The invariant culture conversion has to stay exactly as it is, or the date and number strings in ImportaFileTests would change with the machine's locale.

Other ways are possible. I could keep only the Object form and have the text tests do their own joining, or keep only the text form. Either would change many assertions and risk breaking the Persona boolean checks in DatabaseTests. Moving both shapes unchanged is a pure refactor, and every expected value stays as it is.

In DatabaseTests the private Leggi goes away and every call becomes TestDb.Righe. That covers the Anagrafiche checks after SalvaAnagraficha, the Release version row, the NATURA_TRANS_A rows after Converti, and the 2022 import check. AziendeTests moves to TestDb.Righe as well. ImportaFileTests and TabelleTests move to TestDb.RigheTesto. Once their Leggi is gone I should check whether those two files still need their CultureInfo import. The new TestDb functions will need System.Globalization and the ADODB reference, and they must read basModulo.Base the same way as before so they see the connection that TestDb.Nuovo sets up.

I need to keep a few behaviours intact. An empty result must return an empty list, not Nothing, because Assert.Empty depends on it. The recordset has to be closed after reading so later Execute calls on the same connection aren't blocked. Null field values go through Convert.ToString in the text form and become empty strings, the same as before. In the Object form they stay as raw values.

The existing tests are the check here. If they all pass unchanged after the switch, the helpers behave like the old copies. It's worth confirming that a typed row still compares equal to an array holding a Boolean, that a date row still formats in the invariant style, and that an empty table still gives an empty sequence. No new test is strictly needed, since the logic moves without changing.